The enemy spawner keeps its picks in fields called rand, rand1, randprev and randprevprev. The names say nothing about what the values are for. It is hard to tell which one indexes the spawn points, which one indexes the enemy prefabs, and which ones hold the recent spawn-point history used to avoid repeats. Please give these fields descriptive names so the spawning logic reads clearly and is safer to modify later. Spawn selection, enemy choice, HP and attack-distance rolls must behave exactly as they do today.

Right now SpawnEnemy loops until it finds a spawn point. Each pass shifts randprev into randprevprev and rand into randprev, then draws a new rand over spawn_points. It rejects the draw if the value equals either of the two previous ones. Otherwise it accepts the point when the distance to the player is greater than 20. After that, rand1 picks an entry from enemies, and the enemy is instantiated at spawn_points[rand]. The only problem is the names: rand, rand1, randprev and randprevprev hide their roles. I'm renaming them to spawnIndex, enemyIndex, lastSpawnIndex and secondLastSpawnIndex.

This has to be a pure rename. I'll keep the exact order of the shifts, including the quirk the existing comment calls out: the history shifts even when a pick is rejected. So the logic stays as it is, and the comment stays true as written.

The fields are private, so other classes probably can't reference them directly. I'd still search the project for any reflection or string-based access before calling it done. A test, or a quick playtest, should confirm a few things. Spawned enemies still appear only at points more than 20 units from the player. Consecutive spawns avoid the two most recently drawn indices. HP and distanceToAttack still fall within their current level-based ranges. Nothing outside these fields changes.